The loop in the level-complete analytics code names its iteration variable `objectivesLeft`, the same as the collection it walks. That shadowing is confusing, and in C# it is probably a compile error. The loop variable needs a clear singular name, with the emitted data unchanged.

In the method that builds the level-complete JSON, the objectives loop declares its loop variable as `objectivesLeft` while iterating over the collection also called `objectivesLeft`. Inside the body, `objectivesLeft.Key` and `objectivesLeft.Value` are meant to read the current entry. Reusing the outer name is at best confusing, and C# likely rejects a local that conflicts with an enclosing name. I'm renaming the loop variable to the singular `objectiveLeft` and pointing the `name` and `ratio` fields at it. The collection name stays as is, because the reader expects the plural there.

Behaviour should stay the same. Each entry still becomes an object with `name` from the key and `ratio` from the value, added under `c_objectiveLeftPath` and linked by "level_complete_id". The booster loop above is untouched. This fits the wider cleanup of variable names in other classes. A test should check that one child per objective is produced, each with the right name and ratio.